Several places in the sprite and background generation code use cryptic names, such as `item2` in the sprite generator, a bare `m` for a sprite sheet, and `GG` for the named gradient entry. A reader cannot tell what these hold. Rename them to names that describe their contents without changing any behaviour.

In the sprite generator's `generateItem`, the branch that builds a new `SBSprite` on a fresh "sprite" GameObject keeps it in `item2`. The name only exists because `item` is already taken by the earlier prepared-item path. This object is the sheet-backed sprite: it gets `frontSheetIndex` and `SheetIndex`, `Frame` from `datas[index]`, and `getSheetForZ` when a `sheetSelector` is present. I'm renaming it `sheetItem` so the two branches read as different kinds of item rather than as a numbered copy. A separate helper method would be a bigger change than this cleanup needs. The rename is local, so the assignments, the null check on `sheetSelector` and the returned object all stay exactly as they are.

The same pass covers related spots. In `SBUnitySprite`, `m` becomes `sheet`. In `SBGradientCreator`, the serializable `GG` class becomes `NamedGenerator`, and the Host setup code that constructs it has to follow. I should check Unity scenes and prefabs for references to the old type name. Tests only need to confirm that the generated sprites and gradients come out unchanged.